In the working-hours tag dropdown, tag icons show as fully opaque even when the tag colour is semi-transparent. Non-selected rows also seem to keep a highlight background from an earlier use of the row. Icons should match the tag colour's transparency, and only the selected row should look highlighted.

The icon setup takes `tag.PlatformColor.A` and assigns it directly to `icon.Alpha`. A is a byte from 0 to 255, but Android's view alpha is a float from 0 to 1. So any alpha above 1 shows as fully opaque, and the comment about opacity following the colour's alpha doesn't hold. Dividing by 255f maps the byte onto the range the view expects. That keeps the existing approach of setting opacity on the icon view, rather than changing `Helper.SetCircleIcon`, which I'd rather leave as it is.

In the non-header branch, rows are probably recycled. A row that once had a background applied keeps it when it is reused at another position. I'll clear `view.Background` when `position` differs from the position stored in `autoCompleteTextView.Tag`. One edge case: if `autoCompleteTextView` or its `Tag` is null, the cast to int will throw, so that needs a look. Tests should check that an alpha of 128 gives about 0.5, and that a reused non-selected row ends up with no background.